The Mandlgo test comments point to labels like "M1-M5" and "M3" that do not mean anything to a reader. They should describe the assemble-a-car behaviour in plain words and not rely on those codes, so the tests still make sense if the numbering changes or is dropped.

The class comment on MandlgoTests opens with "M1-M5:", and the comment over the result-window test opens with "M3:". Nothing in the code explains those labels, so a reader can't tell what they refer to. They probably come from some outside numbering of the scene_mandlgo requirements, and they also add an ordering that may not stay true. The prose after each label already says what is checked: the mode is played through the Workbench's FingerGestures messages and buttons, and half a second after the car is complete the window opens, the balloon shows, the light dims and the home button comes on. So I remove the prefixes, capitalise the sentences that remain, and leave the wording otherwise unchanged.

I considered expanding each code into a fuller cross-reference, but that would keep a link to a numbering the tests don't need. This is a comment-only edit, so no behaviour changes and no new test is required. Other test files probably use the same style of label, and I still need to check them so the convention is dropped consistently.